Several frontend test classes each keep their own copy of the same helpers: a lookup of the app's localized text by key, and a "retry until the element is rendered, then act on it" wrapper. Some tests even borrow that wrapper from another test class. The dashboard tests should use one shared version, so that a change to how tests act on the rendered app is made once and applies to every class.

The dashboard tests define a private `T` that reads `IStringLocalizer<Strings>` for a key. They also define `Click` and `Change`, which each call `app.WaitForAssertion` around `app.InvokeAsync(...).GetAwaiter().GetResult()` with the class's `Wait` timeout. The sign-in and appointments tests repeat the same pattern, and the appointments tests reach into `ContactsTests.Do`. I am moving these helpers into a shared static class next to `AppTestContext`, with `T` and `Do` on it, and importing it with `using static`. This file then drops its own `T`. `Click` and `Change` stay, because their names still read well at the call sites, but each becomes a one-line call to `Do`, which keeps the find and the act inside a single dispatcher call. The shared `Do` uses a fixed 10-second timeout rather than this class's `Wait` field, so I should check that this is not shorter than what the dashboard tests relied on.

The import also brings in a static `Wait<TResult>` method and a `Button` method, and both names clash with members of this class. Members declared in the class take precedence over `using static` imports, so the local `Wait` field and the local `Button`, which picks `Last` rather than the first match, keep their meaning. The shared `T` returns `.Value`, while the old one relied on the implicit conversion from `LocalizedString`, so the text is the same. The existing dashboard tests, kept as they are, should still pass and confirm this.